The dead-husband test stops at the point where the monk is laid on the pyre. Nothing yet checks that the husband is later buried and mourned. The test should follow through to the gravedigger's hours and confirm that the grave is dug and a funeral is held, with the widow grieving at the grave. This matters so the burial half of the death story stays covered.

The test for J16 currently starts a default game. It kills the husband and checks that he is deactivated, that the monk sits in graveyard.toBurn, and that the monk's position matches the Pyre. It never checks what happens to the husband in graveyard.toBury afterwards. Burial waits for the gravedigger's hours, and at the default day length that wait is probably too long for a test. So I'll start the game with "choose DayLength 1", as the J19 fire tests do, to make a day pass quickly.

After the pyre checks I'll run until the husband leaves toBury, with a cap of 300 through RunUntil. Then I'll assert three things: the husband is active again (his body is presumably shown at the grave), the widow's interaction is the husband's transform, and her CharacterNav onArrival is "Grieve". If the timing is off, the cap makes the test fail cleanly instead of hanging. Changing the day length could also affect the earlier assertions, so those still need a look.